Text shadows set through the UI description do not honour a custom offset the way colour, width and softness honour theirs. The offset seems to be read differently from the other shadow fields, so a user-specified offset can be misread or dropped in favour of the fallback: half a unit right and down for filled shadows, or the material's current underlay offset otherwise. The offset should convert just like its sibling fields.

In the underlay setup, colour, dilate and softness each take the value from shadow?.Get and call the matching conversion (CastString, CastFloat) on it directly. The offset alone first casts that value to object and then calls CastVector2. That upcast throws away the static type returned by Get, so overload resolution probably picks a generic object-based CastVector2 and not the one written for the field's own value type. The generic path likely cannot turn the stored offset into a Vector2 and returns the default. Filled shadows then always get (0.5, -0.5), and unfilled ones keep the material's existing offset no matter what the user set.

The fix is to drop the object cast and call CastVector2 on the nullable result of Get, as the sibling lines do. The fallback expression and the later writes to ID_UnderlayOffsetX and ID_UnderlayOffsetY stay the same. I still need to confirm that an overload matching Get's return type exists and accepts null when there is no shadow, because a null shadow must still yield the default. A test should set an explicit offset and check that the material's underlay offset matches it, for both fill and non-fill. A second test should leave the offset unset and confirm the defaults are kept.